Momentum flux conversions give wrong results for the pound-force units. Converting psf or psi to or from the other units is off by a large factor. Users need pound-force per square foot and per square inch to convert to correct pressure-equivalent values.

In MomentumFlux, each ConversionItem carries a factor that appears to be relative to the pascal. The comment next to "g/cm*s^2" makes this plain: that unit is 0.1 Pa and its factor is 0.1. The two pound-force entries do not follow this. "psf" has 1.48816394, which is not a pressure factor at all; it looks like a linear-density figure. "psi" has 47.880259, which is the pascal value of one psf. The values seem shifted by one row, so every psf result is wrong and every psi result is 144 times too small.

The fix is to give each entry its real value in pascals: 47.880259 for psf and 6894.757293 for psi. I will keep the names and the Unit tags, and I will not touch the other entries. Both new values come from one pound-force per square foot, so they stay consistent with each other. A test should check that 1 psi converts to 144 psf. It should also check that 1 psf is about 47.88 times the pascal-based unit, and that 1 psf converts to 478.80259 g/cm*s^2.